The recruit substitution test in FeatureRecruitTests copies, line for line, the steps FeatureHeroTests uses to get a hero list into the data center. It sets up the formula and player-exp tables and the role level, sends hero 5001's level-up request and answers it with a hero list. These two copies can drift apart. I want the recruit test to reuse the hero tests' level-up setup, so it only states which heroes come back.

Right now the recruit test fills the hero data by hand. It loads an empty formulaTemplateVODataCenter table and sets RoleDataCenter's role level to 10. It loads a PlayerExpTemplateVO row for level 10 with pvpPlayer 4, which the formation's red dot needs. It then calls HeroDataCenter.EatDrug(5001, false), finds the CG_LevelUp_HeroInfo message that was sent, and answers it with a GC_HeroDetailedList_Show carrying heroes 401 and 402. FeatureHeroTests does exactly the same, only with heroes 101 and 102. Only the hero beans differ, so I'll move the sequence into one internal static helper on FeatureHeroTests that takes the beans as params and adds them to the reply with AddRange. Both tests then call it. The hero template table stays in each test because the template heroes differ per test. I'm keeping the helper in FeatureHeroTests rather than a new shared test utility, because the level-up flow belongs to the hero feature and the recruit test is just borrowing it.

Some details need care. The helper always levels up key 5001, and each test's beans must still include that key. The role-level comment should move with the setup. The recruit test must keep its HeroDataCenter.Clear() and hero template table ahead of the call. The existing assertions in both tests should pass unchanged: the hero test's level of 7 for hero 5001 and its list count of 2, and whatever the recruit panel checks afterwards.